Entities serialized through the data contract carry three extra members: ID, IDPropertyName and HasOnePropertyID. These are derived, read-only values. The real key property already holds the ID, and the other two are constants. They should stay out of the serialized payload so that it carries only real entity state and deserialization does not depend on setters that these members lack.

In this entity, ID only returns _iDObjetivoUsuario. It is an alias for IDObjetivoUsuario, as its summary says, and I see no setter on it. IDPropertyName always returns "IDObjetivoUsuario", and HasOnePropertyID always returns true. All three are marked [DataMember], so the serializer writes them out, and on the way back it would try to set them, which a get-only member cannot take. I mark the three as [IgnoreDataMember] rather than just dropping the attribute. That states the exclusion outright, and the members stay public for callers that read them through the entity interface.

StaticIDPropertyName and StaticHasOnePropertyID keep [DataMember]. They are static, so the serializer probably skips them anyway, and I leave them alone here. The same pattern repeats across the other entities in MileLio.Entities, so each one gets the same treatment. A test should round-trip one entity and check two things: IDObjetivoUsuario survives the round trip, and the serialized output has no ID, IDPropertyName or HasOnePropertyID elements.